The team board layout mode is stored in a field called `rows`, but its value (1 or 2) actually counts side-by-side columns of panels, not rows. The name misleads anyone reading or changing the layout code. The variable and the comments that describe it should say columns.

The form keeps an int `rows` that the resize logic sets to 1 when only panTeamsMC10 fills the group box. It sets it to 2 when panTeamsMC10 and panTeamsMC20 sit next to each other, each about half the width. The drawing and sizing code then branches on it. With 1, units and sites stack in panTeamsMC11. With 2, units go to panTeamsMC11 and the overview goes to panTeamsMC21, each with its own scrollbar. The collapse handler also checks it to decide which inner panel to reset to the origin. So the value is a column count, and calling it `rows` invites mistakes. The surrounding names are German (abschnitt, Patientenzuweisung), so I am renaming it to `spalten` rather than `columns` to match.

This is a pure rename. The declaration, the two assignments, the extended-collapse check and the `if`/`else if` branches in both partial files all have to change together or the build breaks. The doc comments that say "one row/two rows" and "Values of rows" should read columns too. Behaviour must stay identical. Values other than 1 or 2 still leave the panels unchanged. A quick check is that both layouts still draw and scroll as before.